The crosshair drawable only draws correctly when its bounds start at 0,0. If a view or a layer container gives it bounds with a non-zero left or top, such as an inset or a sub-rectangle, the lines are still drawn from the canvas origin. The crosshair then shows up shifted and in the wrong place. It should always be centred in its own bounds. Its reported opacity is also wrong: it claims to be fully transparent even though it paints visible lines, which can mislead the framework when it composites.

Right now `Draw` in `CrosshairDrawable` reads only `Bounds.Width()` and `Bounds.Height()`. It places both lines as if the bounds began at 0,0: the horizontal line runs from x 0 to width at y height/2, and the vertical one from y 0 to height at x width/2. This holds for the background pair and the front pair alike. Any offset in `Bounds` is ignored, so a drawable given bounds of 20,20 to 120,80 draws its crosshair in the wrong spot, partly outside its own area. The doc comment's example, "100 by 60 bounds", hides this by only describing origin-based bounds.

The fix is to read `Bounds.Left` and `Bounds.Top` and add them to every coordinate. I'm keeping the width/height arithmetic so the midpoint stays at left + width/2 and top + height/2 with float division. Another option is to translate the canvas by left/top and restore it afterwards. But that adds save/restore state for four line calls, and offsetting the coordinates directly is simpler and keeps each call readable. I'm also rewording the doc example to say "from 0,0 to 100,60", so it states the origin and doesn't suggest the lines always start at 0. The midpoint maths is unchanged: odd sizes still give half-pixel positions, and zero-size bounds still draw degenerate lines.

`Opacity` currently returns `Format.Transparent`. That value means the drawable draws nothing, which is wrong here because it paints two lines and leaves the rest untouched. `Format.Translucent` is the accurate value, so I'm changing it and updating its comment to match. A test should set bounds with a non-zero left and top, draw onto a recording canvas, and check that the line endpoints sit at the offset positions. It should also check that `Opacity` reports translucent. Callers that relied on the old origin-based behaviour probably still need a look.